The averaging code that builds a VirtualTrackPoint, and the code that builds an empty one, is full of casts that do nothing: values cast to TimeSpan that already are TimeSpan, and values cast to double before becoming Distance. The same noise shows up in the GPX data classes. It makes the conversions hard to read and hides which ones really matter. I want these redundant casts cleaned up, with results unchanged.

Today the weighted average path divides each accumulated value, such as avgDis, avgEle, avgRised or avgFallenJoined, by sumDis. It casts the quotient to double and then to Distance. The two duration fields wrap TimeSpan.FromSeconds(...) in a cast to TimeSpan, which is an identity conversion. The empty-point path does the same with TimeSpan.Zero. None of these extra casts change a value. The accumulators are probably already double, so the inner double cast is a no-op, and only the explicit conversion to Distance does real work.

I am keeping the (Distance) conversion because assigning a bare number to a Distance-typed attribute probably needs it. I am dropping only the (double) and (TimeSpan) layers. I must check that the accumulators really are double before removing the (double). If any of them is decimal or float, removing it would change which conversion to Distance applies, or stop the code compiling. The division by sumDis and its zero handling stay as they are. This is not a behaviour change.

The same tidy-up belongs in the GPX code. The elevation getter and setter cast to double twice, and I reduce that to one. The "(decimal)0" becomes a plain 0, which converts implicitly. In the track conversion, the result of point.ConvertTo<GpxTrackPoint>() no longer needs a cast back to GpxTrackPoint. A test should confirm that averaged and empty virtual points, and GPX elevation round-trips, give identical values before and after.